The serializer methods in the TalvoRio type model copy each scalar field into locals called num, num2, num3, num4 and then test and write those. When reading a Write method for a message like ReqSetHeroMedal, you have to trace which num belongs to which field and field number. That makes reviewing wire layouts and spotting a mismatched field header tedious and easy to get wrong. The locals should carry the name of the field they hold, matching how string and list fields in the same methods are already named. Serialized output must not change in any way.

Right now each Write method for a request message reads a scalar member into a local, checks it against zero, and if it is non-zero writes a field header and the value. For ints the locals are named num, num2, num3 and num4 in order of appearance. For example, ReqSetHeroMedal reads heroId, costumeNo, userMedalType and heroMedalIndex into num through num4 and writes them as fields 1 to 4. The string and list members in the same methods already use meaningful names, such as battleId, guildUserMessage and list. So the numbered ints are the odd ones out.

The cost is readability, not behaviour. If I want to confirm that field 3 of ReqSetHeroMedal is userMedalType, I have to map num3 back to its assignment. In methods with several fields, a copy-paste slip such as writing num2 under the header for field 3 would be easy to miss. Naming each local after the member it holds makes each block read on its own: the member, the zero check, the header number and the write all share one name.

I will rename locals only. I considered reading the member directly in the condition and the write call, but the local keeps one read per field and keeps the shape every other method in the partial class uses. I will not touch the field numbers, wire types, the zero-default skip, or the ThrowUnexpectedSubtype guard. In the sibling battle file the same cleanup also drops redundant (int) and (float) casts on index, timer and userId. In this file the ints are assigned without a cast, so there is nothing comparable to remove.

Name collisions are the edge case to check. Each local sits in its own static method, so reusing heroId in both ReqSetHeroList.Variation and ReqSetHeroMedal is fine. Reusing guildId in ReqSetGuildUserMessage and ReqSetMainGuild is fine for the same reason. Within a method, the new names must not shadow a parameter or another local. The parameters are instance and writer, and the existing locals are names like battleId, list and guildUserMessage, none of which match. The list locals keep their generic name here, which is acceptable since each method has only one. The sourceId block sits after a switch, so I need to confirm no earlier local in that method uses the same name.

This belongs to a broader pass over the TalvoRio partial class. The enum and structure files rename the single-letter parameters a and b to value, writer and reader. The battle file does the same int and float local renames. I will keep naming consistent with those: the member name for scalar locals, and instance and writer as they already are here. Other Write methods in this file that still use numbered locals probably deserve the same treatment, and I should sweep for them.

Since nothing observable should change, the check that matters is round-trip stability. Serializing a ReqSetHeroMedal with distinct non-zero values in all four fields should produce the same bytes as before. A message with all-zero scalars should still omit those fields. Similar byte-equality checks for ReqSetHeroList.Variation (fields 1 and 2) and the message carrying sendCount and reportList would pin the field-number-to-member mapping, so a mix-up during renaming would show up immediately. A clean compile also confirms there are no shadowing or duplicate-name errors.